Two places in the exchange communicator still use hard-coded numbers that must match values defined elsewhere. The text fields of the exchange info structure use a literal length of 31. The date packer subtracts a literal 1980 as its base year, and its own comment warns that this must stay equal to the DOS date base year. If either defining value changes, these copies silently drift and corrupt marshalling or timestamps. They should follow the single source of truth, with no change in behaviour.

Right now ST_CENTRALA_INFO declares sNazwa, sWersjaProg and sWersjaHard as ByValArray char fields with SizeConst set to a bare 31. PodajIntZaCzas packs a DateTime by computing p_dt.Year minus a bare 1980. It then shifts in the month, day, hour, minute and second fields. Its doc comment says that 1980 has to match DOSDATE_BASE_YEAR, which PodajCzasZaInt presumably uses when unpacking. That is a manual invariant the compiler cannot check. The fix is to refer to the named constants directly: DOSDATE_BASE_YEAR for the year offset, and CENINFO_TEXT_SIZE for the three text fields. I also reword the comment so it describes the base year rather than warning about the duplicate. I'm not introducing new constants. I still need to confirm that CENINFO_TEXT_SIZE is already declared in this class, is a compile-time const usable in an attribute, and equals 31. Otherwise the struct layout shifts and the marshalled size changes.

On edge cases, DOSDATE_BASE_YEAR must be a const of a numeric type. The subtraction should still yield an int before the UInt32 cast, so years before the base still wrap exactly as they do today. A test should round-trip a few dates through PodajIntZaCzas and PodajCzasZaInt and get the same result. A second test should assert that Marshal.SizeOf of ST_CENTRALA_INFO is unchanged, so the layout the native side expects stays identical.